The data-access layer has accumulated small readability problems that make routine maintenance harder than it needs to be. Several methods use loop variables that are copied into an outer variable for no reason. Scalar results are stored in locals named "avlb" that say nothing about what they hold. A few methods also carry unused objects or redundant casts. The goal is to tidy these spots so that each method reads plainly and names match the values they carry. Behaviour must stay exactly the same: same queries, same return values, same handling of null and DBNull.

In replanceTranNoToOthers there is a DataRow dr declared at the top of the method. Each of the three foreach loops, over ItRefMast, ItRefDet and LogMast, iterates with dr_Loopvariable and immediately assigns it to dr. The body then skips deleted rows and copies the TNO from the first GoodsMast row. The outer variable is never read after the loops, so the copy is pure noise. It probably survives from a mechanical conversion pattern. I'll iterate directly with dr in each loop and drop the outer declaration. Each loop then gets its own scoped variable, and since nothing outside used dr, the scoping change is harmless.

getByBillNo and the average-discount method both keep their ExecuteScalar result in a local called avlb, an unclear name that suggests "available". I'll rename it to goodsMastId and discount, matching the column each query selects. I could have simplified further, for example by folding the discount null/DBNull check into a helper or changing the direct string cast in getByBillNo. I'll leave both alone because they would change behaviour. The hard cast to string still throws if the scalar comes back as a non-string or DBNull, and the discount method still returns 0 for null or DBNull and otherwise parses via ToString. The SQL text is untouched.

The same cleanup belongs in sibling classes so the layer stays consistent. The ItVatGrpId lookup stores its result in itemGrpId, which I'll rename to itVatGrpId. Several createCondition methods construct a DataBase object they never use, and those constructions can go, assuming the constructor has no side effects worth keeping, which I should check. The (DataSet) casts in the TrackUpdate calls are redundant if ds is already typed as a DataSet subclass. A Number local that captures replanceNewNo's result is never read, so the call can stand alone.

None of this should change observable behaviour, so tests should lock in what exists today. replanceTranNoToOthers should stamp TNO on every non-deleted row of all three tables and leave deleted rows alone. getByBillNo should return the matching id for a known bill number. The discount method should return 0 when no rows match and the parsed average otherwise.